On the talk notifications page, scrolling to the last row can fetch the next page more than once if that row reappears before the first fetch returns. A failed fetch also skips a page for good. Each page should load once, and a failed page should be requested again on the next attempt.

Right now the ItemAppearing handler loads more whenever hasMore is true and the appearing item is the last of talkNotifications. It increments page and then awaits ApiService.SearchTalkNotification(BgItem, EndItem). Nothing marks a request as in flight, so if the last row appears again during the await, a second request starts and page goes up twice. When the result comes back empty (probably the null check around the appending code), page stays advanced. The next scroll then asks for the range after the one that failed, so those notifications are never shown.

I'll add a loading flag that sets before the request, clears once it completes, and is checked in the guard. A plain bool should be enough because the handler probably runs on the UI thread. The increment has to happen before the call, since BgItem and EndItem are probably computed from page. So instead of moving it, I'll decrement page when no result comes back. The article subscriptions, articles and auction pages get the same guard. A test should fire the last-item event twice during one pending request and expect a single API call. It should also check that a failed load is followed by a request for the same range.